When the game scene is built, the camera-change button shows both its "on" and "off" icons at once before anyone taps it. Only the "off" icon should show at start, with "on" appearing only after the camera is switched. Otherwise the button misreports which camera is active.

The scene builder creates the CameraChange button and gives it two child images, IconON and IconOFF, both made active at the same position. Nothing at construction time hides either one. That means both icons render together until some handler toggles them. The test already expects that after tapping CameraChange the high camera is on, the main camera is off, and IconON can be found. So the toggle logic probably hides and shows these icons correctly once it runs. Only the starting state is wrong.

The smallest fix is to deactivate IconON right where Make returns it, so the initial state matches the main camera being active. I am not touching the toggle handler or adding an init pass elsewhere, because the construction site is where the default belongs. The test should assert that IconON cannot be found right after the game starts. This relies on Game.Find skipping inactive objects, which its use in the existing assertion suggests. The test then checks that tapping makes IconON findable.